The feature install/uninstall test in the isolated domain runs with an empty configuration and throws away whatever the feature receiver logs. Nothing checks that installing and uninstalling the enforcement point feature writes the expected verbose trace entries under the "SharePoint Deployment" source. Add coverage for this so regressions in deployment logging get caught.

Right now the test asserts that the event sources exist, then calls Domain.Run with a bare "<configuration />". Inside, it installs and uninstalls the farm feature for EnforcementPoint and returns null. Whatever tracing the FeatureReceiver produces goes unobserved. The only check after that is that the "Taltavel Security Policy Manager" event log does not exist.

I want to reuse the listeners configuration string the test already uses for the "SharePoint PEP" source, swapping that name for "SharePoint Deployment" so the recorder listener is wired to the deployment trace source. Then the lambda returns Recorder.Events.ToArray() instead of null. That array comes back from the other domain as an object, and I compare it to the exact expected sequence: a FeatureInstalled verbose entry followed by a FeatureUninstalling entry, each with event id 0 and version 1.0.02.0. Pinning the exact order and text catches both missing and extra entries. The version string does tie the test to the assembly version, so bumping the version probably means updating this assertion. The receiver's tracing calls may also need adjusting in other files.